On the role rights screen, deleting the selected role and then reloading the grid breaks. The code tries to reselect a role that no longer exists. After a delete, the grid should fall back to whatever row the binding selects, and the rights panel should follow that row.

Right now, when gridRole has rows and idRoleFind is set, I call Common.FindIndexGridRowById and immediately use the result to index gridRole.Rows and set Selected. If the role was just deleted, the lookup probably returns -1, so Rows[-1] throws. The restore path is also the one meant to raise SelectionChanged, so the rights panel never gets refreshed. The existing comment already says the handler is called directly when there is no id to restore. A missing row should be treated the same way.

I'll hoist indexFind, start it at -1, fill it only when there are rows and an id, and select only when it is >= 0. Every other case falls through to the direct handler call, which keeps the panel in sync with the binding's row. I considered clearing idRoleFind at delete time instead, but guarding here also covers roles that disappear for other reasons. The test after a delete should check that the form survives the reload, that the deleted role's row is gone, that the idRole and notes columns stay hidden, and that the prava panel is not visible.